The power monument's "find" option has no test covering what happens when the chosen power (Kalman) is not yet in the world. Scouting such a power should place it somewhere in its own biome, at least 600 m from the player, announce that the scout arrived, and record that it has appeared. Without a test, a regression could drop the power on top of the player or in the wrong land.

The existing monument tests cover things like a nearby world monument being pinned and remembered. None of them exercises the path where the player pays to scout a power that has not been spawned. That path probably searches for a spot in the power's biome, spawns the creature there, shows a "monument_scout_arrived" message and sets a global key such as "mt_kalman_aparecido". I add a test rather than change behaviour. For the test to be deterministic I build the world: I set the key that unlocks Kalman, destroy any leftover MT_Kalman characters so "absent" really holds, and place one wide Heightmap with m_biome set to Plains, with its edge starting about 600 m east of the player, so the only valid land is Plains beyond that distance.

I give the player 100 Coins to cover the cost, spawn MT_MonumentoPotencias_Mundo, and drive it through the harness: interact, click "monument_find #2", wait 0.5. The assertions pin the message in the log, exactly one Kalman existing, a distance of at least 600 m, and the appeared key being set. The Heightmap and Kalman both go into _spawned so cleanup removes them. Whether index #2 maps to Kalman still needs a check against the monument's list order.